In the projectile rotation code, a local called `_angle` actually holds the cosine of the angle between the flight direction and +x, not an angle. Readers misread it next to the `Acos` call. The name should say what the value is, with behavior unchanged.

The code projects the flight vector onto +x and divides by the distance between `endPos` and `startPos`. That gives a value from -1 to 1, the cosine of the heading. It then passes that value to `Mathf.Acos`, converts with `Rad2Deg`, and applies `_angle_z_modifier` so the rotation goes clockwise when the target is below. Storing the cosine in `_angle` makes `Mathf.Acos(_angle)` look like a mistake, as if an angle were being fed to arccos. I'll rename the local to `_cosAngle` and leave the math exactly as it is.

The variable is local and is used only in its declaration and the `Rotate` call, so nothing else needs to change. A zero-length flight vector still divides by zero, same as before. That is not something to address in a rename. No test should change, because the rotation result stays identical.